MapData in the view model is harder to read than it should be. It compares the inventory group status as a raw number cast to uint, and it keeps a temporary that is used only once. It should read clearly in the enum's own terms, with no change in behaviour.

MapData stores DateTime.Today in a local that is used once, to compute nbJours, so I can inline it. The CanCreateGroup line casts _localStore.InvGroup.Status to uint and compares it with 0. That hides the meaning. The intent is probably "the group is in any state other than the normal one". Comparing against InvGroupStatus.Normal says this directly.

The rewrite keeps behaviour only if Normal is the enum member whose value is 0, so I need to check the enum declaration before relying on it. If Normal has another value, the named comparison would change when admins see the create-group option. The comment already notes that CreateGroupCommand does not check the status, so this flag only affects the view. A small test should pin down CanCreateGroup for an admin, with IsClosing false, across the Normal and non-Normal statuses.